The front-end blocks that render the login box and the various lists behave poorly at the edges. A user with zero points or credit sees an empty value instead of "0". When one of the list builders hits an error, the visitor may see the raw exception message in the page, a half-built list, or a misleading "暂无最新建馆" notice. Nobody finds out the error happened. These blocks should always show a readable number, fail quietly with an empty block, and leave a record of the failure so it can be investigated.

The login info block formats `model.Integral` and `model.Point` with "#.##". With that custom format, a value of zero gives an empty string, so a new user sees "可用积分：  分" with nothing between the tags. A value below one loses its leading digit and shows as ".5". Switching to "0.##" forces at least one integer digit and still trims trailing decimals, which fixes both cases without changing how larger values look. I'm not using "N2" or similar because it would add thousands separators and fixed decimals the page never showed before.

The catch blocks are inconsistent. Several return `ex.Message`, which puts internal error text straight into the public HTML. One bare `catch` swallows the error and then returns `sbval.ToString()`, which can be a partially built list. The recommended-shrine list does this. The newest-hall list returns "暂无最新建馆", which tells visitors there is no data when really the query failed. None of them record anything. I want each to catch `Exception ex`, log it, and return an empty string, so the page simply omits the block.

For logging I'll use the project's existing `CustomException`, constructed with the caught exception. The intent is that constructing it records the error, but I still need to confirm that its constructor really writes the log, because otherwise this discards errors silently. It probably lives in `BrabeNix.Config`, so I need that using directive. I'm not rethrowing here, unlike the page-reading helper elsewhere that now throws. These are sidebar fragments, and one failing block shouldn't take down the whole page. An empty fragment is the right degradation for them. I also considered returning a friendly placeholder. I'm not doing that because it would repeat the misleading "no data" message.

Tests should check three things. The login block renders "0" for zero credit and "0.5" for half a point. A list method whose data access throws returns exactly "" rather than the exception text or partial markup. That failure also produces a log entry. Callers should also be checked to confirm that an empty return doesn't break surrounding layout or trigger their own fallback text.